The wizard's display page compares the current view type against `eViewType.SINGLEDISPLAY`, but `eViewType` names single view `eSingleView`, as the rest of the code and the new tests use it. The file does not build, and single-display handling in the wizard is wrong. It should build, and it should recognise single-view mode correctly when choosing the display count and trimming paths.

The wizard page checks `wizDataProvider.wizselTopology.OpMode.ViewType` against `eViewType.SINGLEDISPLAY` in two places. The first check leaves the count combo alone in single-display mode. The second, after the mode combo changes, keeps exactly one path: it drops extra paths from the end and creates one when there are none. The enum member is `eSingleView`, which is what the test setup uses to build a single-panel configuration and what the wizard framework's `operatingmode` numbering (1 for single) relies on. So I'll switch both comparisons to `eSingleView` rather than add an alias to the enum, since aliasing would leave two names for one value. While I'm here, the `System.Linq` and `System.Windows.Documents` usings look unneeded, so I'll drop them. I still need to check that nothing else in the file depends on them.

A test should pin down the single-view behaviour: with single view selected, the topology ends up with exactly one path, both when it starts with several and when it starts with none.